In character select, if a player locks in a character and is then removed, for example because the lobby drops a disconnected peer, that character stays taken. Nobody else can pick it. A removed player's locked character should become selectable again, and removal should not raise exceptions.

When a player is removed from character select, `CharacterSelectLogic`'s removal path checks whether their box was locked down. If it was, it decrements `_selectedPlayers` and calls `CharacterDeselected` on the panel. It never takes the player's definition out of `_selectedCharacterDefs`. That set is probably what blocks others from choosing an already-locked character, so the removed player's pick stays reserved for nobody. The fix goes in that same locked branch: I remove the definition, keeping `_selectedCharacterDefs` in step with `_selectedPlayers`. "Random" is skipped because it probably never enters the set as an exclusive pick.

The test enters character select and presses Return twice to lock a box. It then calls `MenuItemSelectBase.Instance.RemovePlayer` on the `MenuInput` the way the lobby does. A new pad joins with a single press. The test asserts that the single remaining player holds "AntiHero" and that no faults were logged.